The key-binding code in the Hud uses short, cryptic local names: `wids`, `wId`, `wid`, `kb`, `a` and `wname`. That makes the keybinding setup, the capture/clear logic and RefreshKeys harder to read than they need to be. This matters most in RefreshKeys, where a bare counter tracks which action slot a button belongs to. Please rename these locals to descriptive names so the code says what each value is. Behaviour must not change at all: the same button order, the same labels, the same conflict clearing and the same slot numbering.

Today the keybinding panel is built in two loops. The first walks the array `wids` of window ids ("character", "inventory", "spells", "group", "guild", "friends"). For each one it creates a `Godot.Button kb`, tags it with a "window" meta and wires Pressed to start capture for that window. The second loop adds one button per entry in `actions`, wired to a slot index. RefreshKeys then walks `keyList` children and names each button by type-pattern `kb`. It uses `wid` and `wname` for window buttons, and for action buttons it uses a counter `a` that advances only on non-window buttons. The key-capture handler also loops over `windowKeys.Keys` with `wid` to clear conflicting bindings.

None of this is broken. The problem is readability. `a` is explained only by a comment, `kb` reads like "keyboard" rather than "key button", and `wname` is really a display title. The rest of the Hud is getting the same treatment. Other partial files are renaming `pz` to `hud`, `label2` to `endCaption` and `toolCol2` to `markerColumn`. So I'll rename consistently here too: `windowIds`/`windowId`, `keyButton`, `actionIndex` and `windowTitle`.

I am deliberately renaming locals and nothing else. The lambdas capture `id` and `slot`, which are the per-iteration copies the comments call out. I'm keeping those copies and their names, because the point of the copy is lambda binding, and folding it away would change semantics risk for no gain. The lambdas also capture the button variable itself to set "Press a key...". Since that button is declared inside the loop body, renaming it to `keyButton` still gives each closure its own instance. The "window" meta string, the switch mapping ids to titles, the label format strings, and the `/9 + 1` and `%9+1` arithmetic all stay exactly as they are.

Edge cases to keep in mind are mostly about scope collisions. In the capture handler, the `foreach` variable becomes `windowId`. It sits in two separate branches (the `captureWindow.Length>0` branch and the `mod==0` block), so each is its own scope. In RefreshKeys, the pattern variable `keyButton` and the local `windowId` must not clash with any outer name. `key` from TryGetValue is unchanged. I'll also update the comment that begins "a counts only action buttons" to name `actionIndex`, so the comment doesn't point at a variable that no longer exists.

Nothing outside these methods should depend on these locals, since they are method-scoped. The ordering comment at the top still holds, because window buttons are still added before action buttons. I'm leaving field names such as `captureWindow`, `captureSlot`, `windowKeys` and `keyList` untouched, so other partial files that probably use them need no edits on this account.

For testing, a rename should be provably behaviour-neutral. A check would build the panel and assert that the window buttons come first, in the same order, with text like "Character    <key>". It would assert that slot 10 reads "Bar 2   1". It would confirm that binding a window key clears the same key from other windows and from unmodified slots, and that a modified slot binding leaves window keys alone. Finally, pressing a button should set its own text to "Press a key...", which confirms each closure still refers to its own button.